Points that lie on or near the outer surface of a BREP get no normal from the spatial query structure, because they fall outside the root node's bounds. Queries on the model's outer skin should return normals just like interior points do.

When the root BrepSpatialNode is built, its AxisAlignedBox3d comes from BoundsUtil.Bounds over the face corners. The box is then contracted by 1% of its diagonal length. The comment on that step even says points on the outer skin fall outside the root and get no normal. Shrinking the box cuts away a shell of exactly the region where surface points sit, so any lookup that is rejected by the root bounds fails for them. The fix is to pad the box instead, expanding by the same 1% of the diagonal, so points on or slightly off the faces, including small floating-point drift, stay inside the root. I'll update the comment to match.

Expanding could add a little empty space to the subdivision. The SubNodeCenterAverage split positioning should probably absorb that, but it still needs a look. For a degenerate model whose diagonal is zero, the padding is zero either way. A test should query a point exactly on an outer face, and one just outside by less than the padding, and assert that a normal comes back. Interior results should not change.